The upsale offer's timing logic is hard to follow and not fully consistent. The window-reset check uses a hard-coded 24-hour value, while the check that decides whether the offer may show uses the configured downtime. If someone changes the downtime setting, the two checks would drift apart. The variable names also suggest "minutes remaining" and a meaningless "flag", which misleads readers. Both checks should follow the configured downtime, with names that describe what they hold.

Two places compute the minutes elapsed since `LastUpsaleOfferShownDateTime`, and both store the result in a variable called `minsLeft`. The value is really `now - DTlastUpsaleShown`, which is time since the offer was shown, not time left. In the first place, the code starts a new showing window when that value reaches `1 * 60 * 24`, a literal. In the second, it blocks the offer while the value is at least `offerUptime_min` and below `offerDowntime_hrs * 60`, and it keeps the result in a boolean named `flag`.

The real risk is the literal. The gating check already reads `offerDowntime_hrs`, so the reset threshold and the end of the blocked period only line up while that field equals 24. I'll replace the literal with `offerDowntime_hrs * 60` so both checks share one source. That way the window reopens exactly when the gating stops holding it back. I also considered adding a separate named constant for the reset. I'm not doing that, because it would restate the same duration and could drift again.

Renaming `minsLeft` to `minsSinceShown` and `flag` to `isHeldBack` changes no behaviour, since both are local. The comparisons stay as they are: `>=` to reset, and a half-open range for blocking. The zero-means-never-shown check and the `IsPayingUser` short-circuit stay untouched.

I still need to look at where `offerDowntime_hrs` is declared and whether it is ever set to something other than 24. A test should cover an offer shown exactly `offerDowntime_hrs * 60` minutes ago. In that case the window should reset and showing should be allowed. One minute earlier, it should still be held back.